Converting feature data between version 0 and version 1 currently does nothing. The data keeps its old version, and only same-version requests are acknowledged. The two versions hold the same items, so a conversion between them should simply set the requested version. Callers can then move data in either direction.

Right now ConvertData in FeatureVersionConverter only acts when the source and target versions match: 0 to 0 and 1 to 1. In those cases it assigns FeatureVersion the value it already has. Any real cross-version request, 0 to 1 or 1 to 0, falls through both branches, so the data silently stays at its old version. The doc comment admits this. Because versions 0 and 1 carry the same items, no field-level transformation is needed. Flipping the condition pairs so that 1→0 sets 0 and 0→1 sets 1 is the whole fix.

Same-version pairs then match no branch, which is fine because nothing needs changing. Versions outside 0 and 1 still fall through untouched, and warnings stays empty, as the comment says. I'll update the summary to describe the new behaviour. Tests should pin 0→1 and 1→0 updating FeatureVersion, same-version calls leaving data alone, and warnings staying empty. Whether any caller relied on the old no-op probably needs a look.